Two multiplayer problems need fixing. When the round clock runs out and the game is a draw, the next round's alive count is wrong: players left over from the last round are counted as well as the new ones. Also, a killed player's "Another Player" button does not step through every alive player. With three or more alive, some players can never be watched.

When the round clock runs out, the master walks the players in Timer and marks each one that has a `playerAlive` property out by writing `playerAlive = false` straight into `player.CustomProperties`. That only changes the master's local copy and is never synced, so the other clients keep a stale `true`. The next round then probably starts from those stale values and counts too many players. I should use `SetCustomProperties` with a Hashtable so the change reaches everyone. For the spectator camera, `MainCameraController` scans the `Character` objects from index 0 and takes the first alive non-NPC. A click then probably keeps landing on the same few characters instead of moving on. I want it to start just after the current target and wrap with a modulo, so each alive player comes up in turn. If the target is not found in the array, `IndexOf` gives -1 and the scan simply starts at index 0, which is acceptable.

The tests need more players to show these bugs. For the draw, I run three players: alice quits, bob and carol confirm the winner dialog and click Ready, and after the countdown the screen must read "Alive : 2". For spectating I run four players, kill alice, then click Another Player three times. I record each followed position and assert there are three distinct ones, not just that the view changed once.